The CaptureFromScreen wrapper does not build. Several of its methods, including CopyRenderTargetToTexture, FreeRenderResources, UnprepareCapture, FinalRenderCapture and UpdateFrame, are rejected by the compiler. So are the Dispose and Reset methods of its nested enumerator class. Each one calls into the native runtime through APIs that take pointer arguments, but the method is not declared in a context where pointers are allowed. We need these methods to compile with their calls, signatures and runtime behaviour unchanged, so the rest of the project can use CaptureFromScreen again.

Each of these methods forwards to the native runtime. FinalRenderCapture, Dispose and Reset do it with IL2CPP.il2cpp_runtime_invoke, passing a method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull, and null for the argument array. The others are probably similar: CopyRenderTargetToTexture and FreeRenderResources call the native method directly with no virtual lookup, and UnprepareCapture and UpdateFrame resolve it virtually first. The argument parameter of these invoke calls is probably a pointer type such as void**. In C#, any expression that involves a pointer type needs an unsafe context, and that includes converting null to a pointer parameter. These methods are plain instance or override methods, so I expect every one of them to fail with CS0214.

The declarations need a context that allows pointers, and the smallest way to give them one is to add the unsafe modifier to each method. I could mark the whole CaptureFromScreen class unsafe instead, or wrap each body in an unsafe block. Marking the class would widen the unsafe context to members that don't need it, and it would hide which members actually handle pointers. Per-body blocks would add nesting to every method for no gain. The method modifier matches the scope of the problem exactly and leaves the bodies alone. Other members of this class that already compile probably follow the same per-method pattern. Either way, keeping the fix at method level is the least intrusive choice.

The nested enumerator type needs the same treatment. Its System_IDisposable_Dispose and System_Collections_IEnumerator_Reset methods make the same kind of il2cpp_runtime_invoke call with a null argument array. The nested class is not itself marked unsafe, so the modifier has to go on those two methods directly.

For UnprepareCapture and UpdateFrame, the unsafe modifier is not part of a method's signature. Adding it to an override does not change how it matches the base member in CaptureBase, and callers are unaffected. None of the other methods change their visibility, return type or parameters either. FinalRenderCapture still returns an Il2CppSystem.Collections.IEnumerator, and the CachedScanResults and CallerCount attributes stay exactly as they are. Nothing about dispatch changes: the direct calls stay direct and the virtual ones stay virtual.

The one thing outside this file that matters is that the project must allow unsafe code. Otherwise the modifier just turns CS0214 into a different error. Nothing else changes alongside this file, so I'm assuming AllowUnsafeBlocks is already enabled for the assembly. That still needs a quick look in the project settings before I rely on it. I should also scan the rest of CaptureFromScreen for other members that pass pointers without an unsafe context, because the same fix would apply to them.

Verification is mainly the build itself. The file should compile cleanly with no CS0214 errors in any of the touched methods, including the two in the nested enumerator. Beyond that, a smoke test that constructs a CaptureFromScreen and calls UpdateFrame, UnprepareCapture and FinalRenderCapture should show the same native calls and results as before. That confirms the change only widens the compile-time context and leaves runtime behaviour alone.